In the auto-script editor, typing anything that is not a whole number into the delay box (or leaving it empty) makes the window throw as soon as the user scrolls the mouse wheel over the box or saves the auto-script. The editor should ignore invalid delay text instead of crashing. Also, changing the script in the script combo box while an unrelated entry is selected in the auto-script list reloads that unrelated entry, overwriting what the user just picked. It should only reload when the two refer to the same script.

Today the mouse-wheel handler on the delay text box calls int.Parse on tbDelayValue.Text, and so does the save path, once per branch: when it updates an existing AutoScript whose scriptId matches the selected Script, and when it builds a new AutoScript. int.Parse throws on empty or non-numeric text, so both paths blow up. I'll switch to int.TryParse. In the wheel handler, when parsing fails I return early so the scroll does nothing. In the save method I parse once, right after reading the selected Script and before the loop, and return if it fails. Then the existing-item branch and the new-item branch both use that one value. This avoids two separate parse sites that could drift apart. It also means nothing is half-written: either both the type and the delay get stored, or nothing is. The clamp that raises values below 50 to 50 stays as it is, and so does the 1-versus-100 wheel step.

CbScripts_SelectionChanged currently calls LoadItem whenever lbScriptList has a selection, no matter which script the combo box now shows. So picking a different script snaps the fields back to the list item's values. I'll require both selections to be non-null and their scriptId values to match before loading. Casting SelectedItem to Script and AutoScript matches how the rest of the file already treats them.

Tests should check several things. Empty, alphabetic, and overflowing text in the delay box must not throw on wheel or on save, and the save must leave myConfig.autoScripts unchanged. Valid text still saves, with values under 50 clamped to 50. A combo selection that differs from the list item's scriptId must not reload the fields, while a matching one still does.